The simplified splice study (BL06) can only open files with the .BLF06 extension, but we now also have study files saved as .BLF23. The open dialog doesn't list them, and they can't be loaded from the menu, a drop, or the command line. Opening them should work exactly like .BLF06. Also, after creating a new splice study or validating the BL06 form, the drawing should refresh instead of showing a stale picture.

Right now the "OUVRE.BLF06" command sets the dialog filter to "#-520#|*.BLF06" only, and the extension dispatch in OpenData2 has a case for "BLF06" but none for "BLF23". So a .BLF23 file is never offered, and even if it reached the dispatcher it would match no case. The fix is to add *.BLF23 to the same filter entry and make "BLF23" share the BLF06 case, so both go through BL06_load with the same flags. I'm not adding a separate dialog entry or a separate load routine, because the content is the same and the case list already groups similar extensions. Other places have to match: the command-line dispatch, the drop/recent-file dispatch, and the StrRight checks inside BL06_load that decide whether fic is set. Otherwise a .BLF23 file would load but never become the current file.

For the redraw, the BL06.NOUVEAU.DEFAUT1 and DEFAUT2 cases call BL06_Data_Def and then open BL06 without calling redess, so the graphic still shows the previous study. I'll call redess before ShowDialog. VALIDER in the BL06 form should also redraw before closing. A test should open a .BLF23 file from the dialog and from the command line and check that fic is set. It should also start a new Splice1/Splice2 study and check that the canvas refreshes.